Coin, netrino and life counts in `Statistics` are fixed placeholders (99998888 coins and netrinos, 10 lives). The game ignores what the player has actually earned, spent or lost. These getters should report the player's real saved balances, so spending, purchases and the displayed state stay consistent.

`GetCoins` and `GetNetrinos` both return the constant 99998888, and `GetLives` returns 10, no matter what is stored. Anything that calls these sees a fake balance. That probably includes the spend paths such as `RemoveCoins`, any UI, and the state line the host prints from `GetCoins`/`GetNetrinos`. Every affordability check then passes, and nothing the player gains or spends is visible through the getters. I'll read the stored values instead: coins from the "Coins" pref and netrinos from "Qbucks". The name mismatch is odd, but I believe that is the key the add/remove code writes netrinos under. I still need to confirm it in the setters so reads and writes agree.

Lives are different. I'll take them from `LivesManager.playerLives()` rather than a raw pref, since the lives manager probably owns regeneration and timing and a direct pref read could return a stale count. An unset key comes back as 0 from `PlayerPrefs.GetInt`, which is a sensible starting balance. A test should seed "Coins" and "Qbucks", then check that the getters echo them and that `RemoveCoins` refuses an amount larger than the stored balance. It should also check that `GetLives` tracks the lives manager.